The banner settings screen fails to load properly. The stored switch interval defaults to "3.0" and is read as an integer, so the read throws and the banner list is never loaded. Separately, banner images made from byte arrays break once their backing stream is closed. Both should load and display reliably.

In UBanner_Load the value of BannerSwitchSecond is read with a default of "3.0" and parsed with int.Parse. Any value with a decimal part, including that default, throws. The surrounding catch then skips the rest of the load, including replacing sources and building the grid rows. The stored format has a decimal part, so I'll parse it with decimal.Parse, which is also the type numericUpDown1.Value takes. Values outside the control's Minimum and Maximum can still throw. A test should check that "3.0" sets the value to 3 and that the banner rows still get built.

The byte-to-image helper returns Image.FromStream(ms) and then disposes ms in the finally block. GDI+ needs the stream to stay open for the image's lifetime, so later drawing or saving can fail. Keeping the stream alive would leak it. Instead I'll copy the decoded image into a new Bitmap inside a using block, so the returned image no longer depends on the stream. That copy probably loses animation frames and the original format, which is fine for banners.